When a file is sent through the chat with no accompanying text, the recipient never sees anything in the chat window. Our client always sends files with empty text, so every file sent alone is effectively lost. Such file-only messages should appear in the chat like any other message.

The incoming-message handling keeps an item only when `item.ChatMessage` is non-empty. Everything for building the attachment list sits inside that check. Since files are sent with an empty text, a message that carries only attachments is skipped, and the file never reaches the chat output. The fix is to widen the condition: keep the item when the text is non-empty or when `item.FileAttachments` is non-null and has at least one entry. I am not dropping the text check altogether, because a message with neither text nor files should still be ignored. The null check matters because attachments may be absent on plain messages.

For the test, the server and the tray are started and the chat window is reached through login. The admin then sends an attachment with empty text to the user token, using `JsonSendChatAttachmentQuery` with a small temp file. The test waits until some `ChatControl` output contains the file marker "file:#1". I still need to check how the rendering copes with an empty text body next to the attachment.